The planar embedding class and the planarization info built on it expose their operations under opaque names such as f2Ow, S2OA, m2ON, I2OY, W2OJ, i2OP, a2O8 and v2OG. Code that uses them, like the edge-rotation and face-flipping helpers in this file, is hard to read and review because nothing says what a call does. Callers should instead read in terms of the concepts involved: outer face, face of an edge, reverse edge, cyclic previous or next out-edge, temporary edge, and recalculating faces. Behaviour must not change. Only the code has to become readable and easier to maintain.

The helpers in this file talk to a PlanarizationInfo that they get by casting GetPlanarInformation(). One re-sorts a node's out-edges and then rebuilds the embedding, keeping as outer face the face that now holds the first edge of the old outer face. RotateEdges gathers the edges that are not temporary. The flip check compares an edge's face with the face of its cyclic predecessor, with the face of its reverse, and with the outer face. CountPathLength walks from an edge through reverse and then cyclic-next steps until it reaches the edge's reverse. Every one of these calls goes through a meaningless name, so the comments are the only place that explains what happens.

The embedding type is being renamed to PlanarEmbedding with descriptive members. OrthogonalRepresentation's thin wrappers already show the mapping: f2Ow is GetOuterFace, W2OJ is SetOuterFace, S2OA is GetFace, m2ON is GetReverse, I2OY is CalculateFaces. From the other call sites, v2OG is IsTemporary and j2Or is MarkAsTemporary. In this file I also need i2OP as GetCyclicPreviousOutEdge and a2O8 as GetCyclicNextOutEdge. The names fit how the code uses them: the flip check compares the face of an edge with the face of the edge before it around its node, and the path count steps reverse-then-next around a face. I could route these helpers through the OrthogonalRepresentation wrappers instead, but the cyclic-edge and temporary-edge calls have no wrapper there. Calling the embedding directly keeps the structure as it is and keeps the change to pure renaming.

The rename has to reach every caller of the old names at once, or the build breaks. The other layout classes that hold the embedding, the expansion code that copies temporary marks, and the orthogonal representation all need it, and any remaining uses elsewhere in the project still need a search. The comment in CountPathLength names m2ON, so it has to follow the rename too. The condition logic, the null check on the marker map and the order of face recalculation before setting the outer face stay exactly as they are.

Because no behaviour should change, existing layout tests are the main check. Tests should pin down that the outer face survives re-sorting, that temporary edges are still skipped in rotation, that the flip check still returns the edge when its predecessor's face is the outer face, and that CountPathLength still returns at least one.